When the live chat panel opens, image items in the loaded chat history (for example emoji or picture messages) can end up using no image provider, or the one left from the previous session that UnRegister already shut down. Opening the panel should show history images correctly every time.

Today Register calls RefreshChatList with the stored room chatting messages, forcing scrollToBottom true, before it assigns a new ImageProvider to _imageProvider. Filling the list populates the history items, and image items read _imageProvider while being filled. So on first open the field is probably still null. On a later open it still holds the provider from the last session, which UnRegister has already shut down. The comment says image items must not be filled between those two calls, yet RefreshChatList itself fills them in that gap.

The fix is to create the provider before RefreshChatList, right after _userList.numItems is cleared, and to change the comment so it says the provider must exist before the history fills. I prefer this to null-guarding inside the item renderer, because a guard would hide images silently. The second chat panel has the same ordering and needs the same move. A test should open, close and reopen the panel with image messages in history, and check that each filled item uses the live provider.